The scene builder repeats the same RGBA colour values in many places: the petals, the colour-line blocks, the store particle bursts, the explosions and the gem. The red, teal, green and magenta swatches have to match across all of these for the game to read correctly. Today changing one means finding every copy by hand, and a missed copy breaks the match. The four petal prefabs are also each set up with their own near-identical block of wiring. I want each swatch defined once and the petals built as compactly as the colour blocks already are, with unchanged results.

Right now the builder writes colours inline as new Color32 literals. Red (246, 70, 70) appears for the red petal, the RedBlock and the red store particles. Teal (43, 196, 237) appears for the blue petal, BlueBlock and the blue store particles. Green (57, 213, 90) appears for the green petal and GreenBlock. Magenta (216, 77, 255) appears for the colour explosion, the yellow petal and YellowBlock. The gem colour (79, 226, 255) appears for the gem explosion and for the gem's own look. Only Grey is pulled out into a static readonly Color. Nothing ties the copies together, so a tweak to one swatch can quietly desynchronise a petal from its matching block.

I'll add static readonly fields next to Grey for the five swatches, declared the same way Grey is, as Color built from Color32. Every call site already receives these values as colour arguments to Look, Explosion, Block and StoreParticles, so the conversion is the same one happening today and the rendered values should stay identical. The yellow petal and YellowBlock really use the magenta value even though they are called yellow. I'll keep that mapping exactly, pointing both at the magenta field, and will not "fix" the names, because the visuals must not change.

The petal helper currently takes a callback, and each of the four call sites writes its own lambda. Each lambda adds the script with With<T> and assigns obsCtrl, explodeCtrl and a colour-specific glow field through a tuple assignment. The ColorLine helper already solves the same problem differently. Its local Block<T> adds the component and sets obstacleCtrl through typeof(T).GetField. I'll make Petal generic in the same style. It takes the script type as T and the glow field's name as a string, then sets obsCtrl, explodeCtrl and the named glow field by reflection. A shared base class or interface for the petal scripts would be cleaner and typo-proof, but that means editing four other classes. This change should stay inside the builder, and the reflection pattern is already the local convention.

The constraint on T needs to satisfy whatever With<T> demands. I'll use MonoBehaviour with new(), which is probably what Block<T> and With<T> already require, though I should check that it compiles against With's declaration.

The cost is that field names move from compile-checked member access to strings. If a name is wrong, or a petal script's field is not a public instance field, GetField returns null and SetValue throws at build time rather than at compile time. The names I'll pass are obsCtrl, explodeCtrl, glowingBlue, glowingGreen, glowingRed and glowingMagenta. They are exactly the members the lambdas assign today, so they exist and are accessible from here. Whether they are plain fields and not properties still needs confirming, since GetField won't find properties. A field declared on a base class would still be found, because GetField looks at public inherited members.

A test should build the scene and check a few things. Each of the four petal prefabs should carry its script with obsCtrl pointing at the ObstacleMasterController and explodeCtrl at ExplosionMain. Its glow field should reference the inactive Glow child. The petal, block, store-particle, explosion and gem colours should also equal the same RGBA values as before. Comparing the blue petal with BlueBlock and the yellow petal with YellowBlock is a cheap way to pin the shared-swatch guarantee.